Several public members carry a stray "1" suffix: QuestItem's questState1, IxvedexHero.GetHeroByDropRate1, the IxvedexRebirth calculators and RebirthScenarioManager.HasRebirthScenario1. Callers and tests have to use these confusing names. They should have their plain names, with behavior unchanged.

QuestItem exposes its current state as questState1, a property with a private setter. SetState assigns it, and CheckState and IsTimerOver switch on it. The reward picker for ItemType.HeroPiece calls IxvedexHero.GetHeroByDropRate1. The suffix adds no meaning, and it is unclear why these members got it. There is no second variant alongside them that the "1" would need to tell apart. So I am renaming rather than adding forwarding aliases, because keeping both names would leave the confusion in place.

This is a pure rename, so the logic and the state transitions must not change. Every reference has to move with it. QuestManager reads questState1 in its gain-all loop, when counting gainable rewards, when saving and restoring, in GetQuestState and in the Try* methods. GameManager calls the drop-rate helper and HasRebirthScenario1. IxvedexRebirth has its own suffixed calculators and GoleMultiByRebirthCount1. The ProgressTests asserts read quest.questState1. Other callers probably exist elsewhere, so I'll search for every remaining "1"-suffixed name. The existing quest progression tests should pass unchanged apart from the property name. That confirms PLAYING moves to WAIT_GAIN and then to WAIT_RESET.